When you place spaces or rooms while an area plan is the active view, the command switches to the level's floor plan and then stops working properly for the next picked point. The switch commits the command's transaction, and it never gets reopened. Placement should carry on in the floor plan for every queued point. Each space or room should be created with its area.

Revit won't change the active view while a transaction is open. So SetViewForSpaceInsertion, and the two similar blocks in the point loops, commit the outer _transaction before switching. Afterwards they restart it only if GetStatus() reads RolledBack. A commit leaves the status as Committed, not RolledBack, so the transaction stays closed. The next insertion then runs with no open transaction. This path was taken before only when the new space or room had no location. It now matters because InsertSpace and InsertRoom report "without placement" whenever the active view is an area plan, and that sends the caller to the floor plan.

I could add Committed as a second accepted status. It is simpler and sturdier to restart whenever the status is anything other than Started. That covers committed, rolled back and any other closed state, and it never calls Start on a transaction that is already open. I'll update the doc comment to match. The test should start in an area plan, queue two points, and run both PlaceSpace and PlaceRooms. It should check that the floor plan becomes active, that the dialogs appear for both points, and that two elements with area 300 result.